In getBufferLastIndex, the local that holds the position of the first 0x23 byte is called endcolcolIndex. That name says nothing about the '#' byte it finds, so the function is harder to read than it should be. Give it a name that matches the byte, and keep the behaviour exactly as it is.

getBufferLastIndex finds two positions with byteindex: the first 0x0 byte and the first 0x23 byte, which is '#'. It returns the smaller of the two when both are found, whichever one is found when only one is, and totallen when neither is. The variable for the 0x23 position is named endcolcolIndex. I can't tell what that name is meant to say, and it doesn't describe a '#' search. Renaming it sharpIndex makes each branch read as a plain "first terminator" check. I could instead simplify the branching, but that risks changing results, so I'm limiting this to the rename.

Since the variable is local, no callers change. Around the project, other unclear names are being renamed in the same spirit. The behaviour should stay the same, and a test should pin it down: a buffer with a '#' before its first null, and the reverse; a buffer with only one of the two; a buffer with neither, which returns totallen; and a '#' at index 0, which returns 0.